The PCAN-USB connections view does not learn which adapters are plugged in. IoManager starts the adapters' monitor but does not pass its per-interval findings on. Adapters should appear, update and disappear in the UI as they are plugged in, used or removed.

Today IoManager starts a DevicePcanUsbMonitorManager when the IO status reaches started, and it subscribes only to DataInEvent. The monitor manager is getting a HardwareInfos list, rebuilt each interval, and a ConnectionDeviceStatusChanged event to announce it. The UI side (ConnectionsPcanUsb and ConnectionPcanUsb) is being moved to cast the sender to DevicePcanUsbMonitorManager instead of PcanUsb. Nothing on IoManager forwards that event, so the UI probably has no single place to subscribe. IoManager already acts as the publisher for data in and data out, so it should also implement IConnectionDeviceStatusChangedEventPublisher and expose ConnectionDeviceStatusChanged.

I forward the event with the original sender rather than `this`, because the handlers read HardwareInfos off the sender. Sending `this` instead would break those casts. The lambda subscription is attached when the manager is created, so a fresh manager on restart gets its own forwarding. Whether the stopped path drops the old manager's subscription still needs a look. A test should check that each monitor tick raises IoManager's event once, with the monitor manager as sender.